In PersonCharacterPanel, the right-click action menu's position helpers take a parameter named only `v`. That says nothing about what it holds, so the clamping code is harder to read. Give it a descriptive name that shows it is the click position. Behaviour must not change.

RightPanelPosX checks whether m_RightClickActionPanel's local x is past 167. If it is, the helper sets the panel's local position to x = 167 and takes y from the Vector2 argument. That argument is called `v`, so a reader has to work out from the call sites that it is the position of the right click. RightPanelPosXandPosY takes the same kind of argument. In the lines I'm touching it clamps to 167 and uses its separate float `y`, so there `v` appears to go unused. That is worth a look later, but it is out of scope here. Renaming the parameter to `clickPos` in both methods makes the intent plain, and it matches the same rename in RightClickPanelCtrl's equivalent helpers, so the two stay consistent.

Parameter names don't change the method signatures, and callers pass the argument by position. Named arguments in C# would still break, though, so I need to check that no caller writes `v:`. If none does, no caller changes. Nothing in the logic changes: the threshold, the comparison and the clamped value all stay the same. No new test is needed beyond confirming that the project still compiles.